Several local variable names in this form mislead readers. The shared button hover handlers call their button `btnPlayDemoSignals` even though they serve every button. The tab-change handler holds the previous tab in a variable called `temp`. The variables should be renamed to say what they hold, so the hover and tab-leave logic is easier to follow. Behaviour must not change.

`btn_MouseEnter` and `btn_MouseLeave` cast `sender` to a local named `btnPlayDemoSignals`. They then pass it to `ModifyImagesActions`, and `btn_MouseEnter` also passes it to `InitToolTip`. These handlers are generic, so the name suggests a single button and is misleading. I'll use `btn`. In the tab-selection handler, the value of `selectedTab` is saved in `temp` before the new tab is applied. Later it is compared with `SelectedTab.INTERACTIVE_SEQUENCE` to decide whether to re-enable `cbAuto`/`cbManual` and stop playback. The comment above it already calls it the previous tab, so `previousTab` says the same thing in the name.

These are pure local renames with no change in scope. Each variable is used only within its own method. I'll check that no other local or field in those methods already uses `btn` or `previousTab`, so nothing gets shadowed. Other forms are getting the same kind of cleanup: `z` becomes `nodeSelected`, `lolist` becomes `scenarios`, and `openFileDialog1` becomes `openFileDialog`. I'll keep the naming style consistent with those. No new tests are needed. Building the project and hovering a couple of buttons confirms the tooltip and image swap still work. Leaving the interactive tab should still re-enable the compensation checkboxes.